The 翻译 group on the ribbon offers only the translate button. When the translation result pane's web front end goes stale or misbehaves, the only way to get a fresh copy is to restart Word. There is also no switch for turning on debugging of that front end. I want two new controls in the 翻译 group: a "重新加载" (reload) button that reloads the pane's front end in place, and a "调试" (debug) checkbox that toggles debug mode. Each open document or window also needs its pane tracked correctly as documents are opened, created and closed.

Right now the designer code for the ribbon puts a single item, TranslateButton, into TransGroup. In the Variables region of the second YdWordRibbonBar partial, the list of declared controls ends at YdEntryButton. The pane showing translation results is web content. Once it loads, nothing in the ribbon can refresh it, and nothing lets a developer switch it into a debug mode. The state the ribbon logic works with is also spread out: the HttpQueryEngine, the YdPay and YdProgress dialogs, the YdWordPane, the current CustomTaskPane, the document key and path, and the various counts and flags. I want all of it declared in this Variables region, so the partial class reads as one place for the ribbon's state.

I'll follow the designer pattern the file already uses. Both controls come from this.Factory, ReloadWebFront as a RibbonButton and DebugCheckBox as a RibbonCheckBox. I add them to TransGroup right after TranslateButton so they sit next to the action they support. Each gets a Label, a Name and a Click handler wired through RibbonControlEventHandler. The reload button shows an image from Properties.Resources.reload, so that resource has to exist in the project's resources. I could have put a reload action inside the pane itself, but the pane is exactly the thing that may be broken. A ribbon control stays usable whatever state the front end is in. For the checkbox, the handler will probably read its Checked state and store it in m_bEnableDebug.

Because the panes are per window, the add-in has to hear about document lifecycle events. BindEvent subscribes OnOpenDocument to both Application.DocumentOpen and Application.NewDocument, and OnBeforeCloseDocument to DocumentBeforeClose. Sharing one handler between open and new is deliberate: both events hand over a Document, and in both cases a window may need a pane. I still need to check that the handler's signature fits both delegate types. The before-close handler also has to match the signature that event expects. The taskPanes list holds every CustomTaskPane created, so close handling can find and drop the right pane instead of leaking it. BindEvent must be called once, probably from the ribbon's load path, because binding twice would run each handler twice. The new using directives bring in CustomTaskPane, the Ribbon types, List and the YoudaoQuery engine. I'm also adding a comment on g_frenchChar explaining that GetDocumentLang counts those characters as French.

Edge cases to handle. Reload may be clicked when the active window has no pane yet, and the handler should just do nothing rather than throw. With several windows open, the reload should probably act on the pane belonging to the active window, not on whichever pane happens to be stored in m_translateResultPane. Closing a document whose pane was never created must not fail either. ReloadWebFront_Click, DebugCheckBox_Click, OnOpenDocument and OnBeforeCloseDocument all have to be written to match these names.

Tests should use the WordSession harness and drive the ribbon the way a user does. Clicking the reload button in a window that has a pane should reload its front end and leave the pane visible. Clicking it in a window with no pane should be harmless. Toggling the debug checkbox should flip the debug state each time. Opening or creating a document should go through the open handler, and closing one should remove its pane from taskPanes.